The three-square game has to keep getting real pieces from the sliding-shape spawner now that the spawner's shape lookup works differently. Both the pieces dealt onto the board at game start and the piece pulled when a new one is needed must still come out of the spawner and into the controller's hands.

There are two places where the controller takes a shape from SlidingShapeSpawnerView. The first is the start-of-game loop, which spawns numShapes shapes with startingMax and places each one on gameGrid. The second is the routine that stops the spawner's coroutines, takes the next shape, and if that comes back null spawns one at gameGrid.maxValue and tries again. Both call getNextShape with no argument. The spawner's lookup now seems to take a flag. I read it as probably deciding whether the caller takes the shape over or only looks at it, but I still need to check that against the spawner.

Every call here reparents the shape into inPlayPanel or hands it to gameGrid, so all three calls need the taking form, including the retry after the forced spawn. Passing true in each place is simpler than a wrapper. The null check after the retry stays as it is. A test should show that a shape the controller takes is no longer handed out by the spawner, both at game start and on the forced-spawn path.